Several test classes each carry their own private one-line helper that parses a response body and pulls out the "J" member of the RalvaroResult envelope. CompanyChoiceTests and GeneralSettingsTests both define the same thing, word for word. Every new test class that talks to JSON endpoints tends to copy it again. I want a single shared way to read the "J" payload of a response, available alongside the other response helpers. That way the test classes stop duplicating it, and any future change to the envelope only has to be handled in one place. Test behaviour should stay exactly the same.

Right now CompanyChoiceTests declares a static Json(HttpResponseMessage) that calls yanit.Oku(), parses the text with JObject.Parse and indexes "J". GeneralSettingsTests has an identical private copy. Every assertion on a JSON endpoint, such as FirmaSecJson, GetSubeler, GrupSec and FirmaTanimlariGetir, goes through one of these copies. Nothing in them is wrong. The problem is duplication: the same knowledge about the response envelope lives in more than one class, and probably in more places that still need a look.

The shared site helper already has extension methods on HttpResponseMessage. Oku reads the body and Yer gives the redirect path without its query. Reading the "J" member of the envelope belongs next to those. I'll add an extension J on HttpResponseMessage that does exactly what the private copies do: parse Oku()'s text as a JObject and return ["J"] as a JToken.

I considered leaving a private Json in each class that just forwards to the shared one. It would keep the call sites unchanged, but it keeps the clutter the task is meant to remove. Since the new member is an extension, I could also write it as yanit.J() at call sites. However, the tests mostly nest the request inline, as in Json(istemci.GetAsync(...).Result). Writing Site.J(...) is a direct substitution for Json(...) that keeps the nesting readable and the edit mechanical. So the call sites become Site.J with the same argument, and the private declarations are removed from both classes.

Behaviour must not shift, so I'm keeping the semantics byte-for-byte. It returns a JToken, not a JObject, because some endpoints put a scalar or null in "J". Examples are the Donem call returning the string "01.01.2026", the Yetkiniz yok. message, and the SubeSec reset and the admin's Firma_Bilgilerini_Getir returning a null token that the tests check via .Type == JTokenType.Null. Some return arrays that are counted with Count(). A missing "J" key will still produce a null C# reference rather than a JToken, as it does today. In the shared file I'll fully qualify Newtonsoft.Json.Linq in the signature so that file needs no new using directive.

What else has to change: every Json( call in both classes, including the calls inside the try block in GeneralSettingsTests and the final assertion that uses the Personel session. I also need to search the rest of the test project for other copies of this helper and convert them too. Once the private method is gone, any missed call site fails to compile, so the compiler will catch omissions. After the edit, the Newtonsoft.Json.Linq usings in the test classes may still be needed for JToken and JTokenType. In CompanyChoiceTests they are, for JTokenType.Null.

No new test is needed for the helper itself. The existing suite already exercises every shape the helper must handle: objects indexed by key, arrays counted or selected over, strings cast directly, and explicit null tokens. The refactor is correct if those tests keep passing with the same expected values. That includes the FirmaSecJson token decryption check and the branch and project head counts, all of which read their data through the new Site.J.